The stepper widget reads its starting state from its configuration as a whole number. A decimal stepper configured with a value like 21.5 therefore fails or loses its fraction. The state should keep its decimal value and parse the same way whatever the server culture.

Right now ViewBag.State comes from Convert.ToInt64 applied to config 3. A value such as "21.5", which the decimal stepper setup places in the config, is not a valid Int64 string. Convert.ToInt64 parses strings as integers, so this probably throws a FormatException rather than rounding. Even if it didn't throw, the fraction would be gone, and the stepper shows and steps from the wrong value. Convert.ToInt64 also uses the current culture. On a German server a dot or comma could be read differently from what the config holds.

I'm switching to Convert.ToDecimal with CultureInfo.InvariantCulture, so "21.5" reads as 21.5 everywhere. If config 3 is missing, the null-conditional passes null, and Convert.ToDecimal returns 0 for a null string, as Convert.ToInt64 did. The file needs a System.Globalization using if it lacks one. The view and the JS that reads State probably need a look to make sure they accept a decimal and render it with a dot. StepValue already strips commas, so that path stays as it is. A test should render a decimal stepper with state 21.5 under a non-English culture and check the page shows 21.5. An integer stepper should still render its whole-number state.